The designer fields for the bank list grid have misleading names. The grid shows a bank's abbreviation and web site, but the columns behind those values are called ContactNumber and ContactAddress, which look like leftovers from a contacts screen. Anyone reading or extending the banks form will be misled about what those columns hold. I'd like the column fields and their Name values to match the data they display, so the code reads honestly. What the user sees must not change: same headers, bound properties, formatting, widths and read-only state. The same cleanup applies to similar misnamed controls elsewhere.

Right now the banks grid, dgvBanks, has four columns: BankName, ContactNumber, ContactAddress and Dummy. ContactNumber is bound to the "Abbreviation" property. Its header reads "Abbreviation", it uses a right-aligned "N2" cell style, and it is 150 wide. ContactAddress is bound to "WebSite" with the header "Web Site". Both are read-only. The binding and the headers are correct. Only the field names and the Name values ("ContactNumber", "ContactAddress") are wrong. The mismatch probably comes from this form being built from a contacts form.

I rename the fields to Abbreviation and WebSite everywhere they occur. That means the construction in InitializeComponent, the Columns.AddRange call, the property block for each column with its comment header, the Name string, and the private field declarations. I leave DataPropertyName, HeaderText, Width, ReadOnly and the shared dataGridViewCellStyle4 exactly as they are, so the running grid behaves the same. The right-aligned "N2" format on a text abbreviation column looks odd, but changing it is outside a pure rename, so I leave it alone. The column order in AddRange also stays the same.

I considered just adding comments or renaming only the fields and keeping the old Name strings. But Name is what code uses when it looks up columns by string, for example dgvBanks.Columns["ContactNumber"]. Leaving it stale would keep the confusion alive, so I change both the field and the Name string. The risk is code elsewhere in the project that refers to ContactNumber or ContactAddress on this form, either as a field or as a name string. The form's code-behind file probably does this for sorting, since BankName uses Programmatic sort mode, or in cell formatting handlers. I need to search for those identifiers and update any hits. A field reference that I miss will fail to compile, but a string lookup that I miss will only fail at runtime. The designer's .resx might also carry entries keyed by column name, such as UseColumnTextForLinkValue or ToolTip metadata, so that still needs a look.

The reports form has the same kind of problem. A label that reads "Available Reports" is stored as lblBalance. I rename it to lblAvailableReports, including its Name string and the panel1.Controls.Add call, and I keep its text, font, location and size. Any handler or code-behind reference to lblBalance on that form must follow the rename.

For testing, a check on the banks form should confirm that dgvBanks still has four columns in the same order. It should also confirm that the columns named "Abbreviation" and "WebSite" are bound to "Abbreviation" and "WebSite", with headers "Abbreviation" and "Web Site". Looking up a column by the old names should return null. On the reports form, a check should find a control named lblAvailableReports inside panel1 with the text "Available Reports". Opening both forms in the designer confirms the files still load cleanly.